In the Yesterday page's grid selection handler, the local variable that holds the selected row's bill number is named Company_Code. That name is misleading: it suggests a company code when the value is the bill number. Readers can easily mix it up with the company name shown next to it. The variable should be named for what it holds, with no change in behaviour.

OnSelectedIndexChanged reads four labels from GridView1.SelectedRow: lbl_b_Billno, lbl_billdate, lbl_amount and lbl_cmp_name. The text of lbl_b_Billno is stored in a local called Company_Code and then appended to "<b>BillNo:</b> " for lblBillno. The value is plainly a bill number. Calling it Company_Code invites confusion with Company_name, which comes from lbl_cmp_name. I will rename it to billNo, which matches the name used for the same value in the FromTo page's handler.

This is a local rename only. The variable is used in exactly one other place, the lblBillno assignment, and that use changes with it. Control IDs, label text and output stay the same. I am leaving the other locals (date, Amount, Company_name) as they are, to keep this change narrow. No new test is needed. A quick check that selecting a row still shows "BillNo:" followed by the bill number is enough.